This file-collecting driver has trouble on the current .NET runtime and host. Stopping the device calls Thread.Abort, which throws PlatformNotSupportedException on .NET Core and later, so Stop fails. The worker thread is a foreground thread, so it can keep the process alive after shutdown. Folder paths are built by joining strings with hard-coded backslashes. Default tags are created under RunMode.Main, which does not match the host's designer mode. The device should stop cleanly, build paths portably, and create default tags only when the host runs in designer mode.

Right now Start creates FileParsePositionService with a path built as the assembly directory plus a literal "\FileParsePosition". It then starts FileHandler on a plain foreground Thread. Stop sets _isStop and calls _thread?.Abort(), and the comment beside that call already says it throws PlatformNotSupportedException on .NET Core and later. The scan loop builds its two shift folders for the 正检 and 背检 passes in the same way. Each is the configured ZhengFloderPath or BeiFloderPath, then the date, then "8.5" or "20.5", all glued together with backslashes. The default-address block runs only when RunMode is RunMode.Main. The sibling drivers each compare against a different mode name (配置, Devlop, WIN_SERVER, GenerateIOTag, Debug). I am moving all of them to RunMode.Designer, so this one has to match.

For Stop, I am dropping Abort and relying on the _isStop flag. The loop checks the flag and exits after its current sleep. I am also marking the thread IsBackground = true so it cannot hold the process open during shutdown. I considered a cancellation token or a wait handle to wake the sleep early. That is a larger rework than this file needs, and the flag is already there. The cost is that Stop no longer interrupts mid-sleep; the thread lingers until the sleep ends. One thing still needs a look: a Stop followed quickly by a Start resets _isStop to false and starts a new thread. If the old thread is still sleeping, it would probably carry on as well, and this approach does not guard against that.

For paths I am switching to Path.Combine. The date segments and the "8.5"/"20.5" parts are relative, so Path.Combine will not discard the configured root. There is one behaviour shift. If ZhengFloderPath or BeiFloderPath is null, interpolation used to yield a rooted-looking string. Path.Combine will throw ArgumentNullException instead. I should check how the surrounding loop handles that, since it probably logs and continues. The date formats themselves stay as they are.

Other files need the same treatment. The ZHENGBEIMO driver gets identical edits, and the remaining drivers get the RunMode.Designer comparison. A few of them also gain Helper or Log aliases. In the GKGPrinter driver, Quality becomes QualityStatus. A test should pin down four things. Stop must not throw on .NET. After Stop, the worker must exit once its sleep elapses. Default addresses must be created only when RunMode is Designer. The folder lists must contain both shift folders, the morning one using today's date and the evening one using the computed tDay date, under the configured root.